The navigation code in this screen is hard to read. Every branch that loads the next or previous item keeps the fetched content record in a local called `obj`. The background method that reports progress names its worker thread `Thread`, which looks like the `System.Threading.Thread` type itself. Readers have to stop and work out what each name refers to, and one explanatory comment refers to `obj.Type`. The locals should have clear, conventional names that say what they hold. Behaviour must stay exactly the same, including which content types open which fragment in each path.

Each navigation path in this class loads one content record and branches on its Type string to pick a fragment. Some paths get the record from `SQLClient.getInstance().nextMainContent` using `selectedMainScreenCount` and the course id. Others index into `Util.GetAllSubContentList` with `selectedScreenCount`. Every one of these locals is called `obj`. The method that sends the SCORM update creates a `System.Threading.Thread` and stores it in a local named `Thread`, then calls `Thread.Start()`. That compiles because the constructor is fully qualified. Even so, `Thread.Start()` reads like a call on the type, and a reader has to check the declaration to see it is an instance.

Nothing here is broken at runtime. The need is readability. `obj` says nothing about what the value is, and these blocks are long repeated if/else chains, so a good name matters on every line. I'll rename each of those locals to `content`, since it is the content item whose Type decides the fragment. I'll rename the thread local to `thread`, in lower camel case like the other locals, so it no longer looks like the type name. The comment in the first main branch says "If obj.Type matches neither", so it must change to match or it will point at a name that no longer exists.

The repeated chains invite a bigger refactor: one helper that maps a Type string to a fragment. I'm not doing that here, because the chains do not agree. The first main-list branch accepts both the "-Scenario" names and the plain "MMCQ"/"MCQ". The branch that advances the main counter accepts only the plain names. Any other type there counts as non-question content: the page number drops by one, `CommanAndroidClass.contentTablePush` is called with the type, and the next arrow is re-enabled. The two sub-list branches accept only "MMCQ-Scenario" and "MCQ-Scenario". A shared helper would either merge these differences or need parameters that encode them. Either way that is a behaviour question, separate from naming. Keeping this a pure rename means it can be reviewed just by checking that every reference moved with its declaration.

For the edge cases, I need to confirm `content` does not clash with a field, property or parameter named `content` in this class or a base class. The Android `Activity`/`Fragment` types expose members with similar names, so I'll look, although a local would shadow them anyway. Each `var content` sits in its own if/else block, just as each `obj` did, so reusing the name across blocks causes no redeclaration error. All the renamed names are locals, so no other file depends on them. The lambda in the thread method uses `currentIndex`, `_currentindex` and `lstVisitSlideNumber`, which are not renamed.

Nothing else has to change. All the string literals stay the same: "True-False", "FillInTheBlanks", "MMCQ-Scenario", "MMCQ", "MCQ-Scenario", "MCQ". So do the counter arithmetic, the `TxtCommanCurrentpgno` text, the `LayoutCommanNextArrow.Enabled` changes and the `FragmentCommit` calls. The build is the main check: a missed `obj` reference would fail to compile, because the old name is gone.

A test for this should pin down current behaviour, not the rename. For each navigation path, given a record of each Type string, it should check which fragment class ends up in `newFragment`. In the counter-advancing path it should also check that an unrecognised type calls `contentTablePush` and shows the decremented page number. Those checks would show the rename changed nothing, and they would be the safety net for any later attempt to merge the chains.